The admin login test expects exactly one successful login record for "admin" in the login log. Other tests in the shared site collection, such as the public-site tests, also log in as admin, so the count depends on test order. The test should check only its own login.

Right now the admin login test logs in as admin and then asserts that the count of rows in Velvilix_loginLog with userName='admin' and loginResult='成功' equals 1L. That holds only when this is the first successful admin login against the shared site. Other test classes in the "site" collection log in through AdminTests.LogIn, for example PublicTests when it toggles the open/closed setting. Once those run first, the count is already above one and this test fails for reasons unrelated to login.

I don't want to clear the log table or isolate the database, because that would disturb other tests. Instead I'll read the count before calling LogIn and assert it grows by exactly one. I'll keep the query in one string so both reads use the same filter. I'm casting Scalar's result to long because the old assertion compared it against 1L. The wrong-captcha attempt happens before the baseline is taken and isn't a success, so it doesn't affect the delta. The test still confirms that a successful login writes exactly one success row.